The item list's recycling scroller is hard to read and easy to break. In the bottom-plate check the variable called "first" holds the last plate in the list and "last" holds the plate at index 1, the scroll delta is named with a misspelling, and the clip origin and cutoff use bare 50 and 10 instead of the row size and gap the rest of the scroller uses. I want it readable without changing behaviour, and I want the layout to follow the configured row size and gap, not a separate copy of them. The friend list scroller has the same code and should get the same treatment.

Right now `Update` subtracts `oldClipPos` from `uiPanel.clipRange.y` into a variable with a misspelled name. A positive delta calls `CheckPlateBottom` and a negative one calls `CheckPlateTop`. `CheckPlateBottom` takes `itemButtonList[Count - 1]` as `itemFirst` and `itemButtonList[1]` as `itemLast`, which is backwards. It stops when the plate at index 1 already shows item 1. Otherwise, if the final plate has dropped below `bottomCutOff`, it moves that plate one `panelGap + panelSize` above the index-1 plate, gives it the previous item id, and reinserts it at index 1. The logic is fine. Only the names lie. I'll swap them so `itemLast` is the tail plate and `itemFirst` is the plate at index 1, and rename the delta to `clipDiff`. Swapping labels changes no index or comparison.

The setup code computes `topOrigin` and `topCutOff` from literal 50 and 10. The repositioning step already spaces rows by `panelSize` and `panelGap`, so the literals are probably meant to be those two fields. I'll use the fields. That keeps row spacing and cutoffs tied together if the row size is ever tuned. One caveat: this keeps behaviour identical only if `panelSize` is 50 and `panelGap` is 10 where the fields are set. I still need to check those values in the serialized scene data, not just the field initialisers. If they differ, the clip origin and cutoff will move. I'm not touching the `maxItemPlates` comment about 60-unit rows, which is a separate literal.

`FriendListPanel` has the same `Update`, cutoff math and `CheckPlateBottom`, so it needs identical edits. A similar `count2` there becomes `count`. A test should scroll a populated list in both directions and check that plate positions, assigned item ids and the stop at item 1 match what the list produced before. It should also assert that `topOrigin` and `topCutOff` are unchanged for the current panel settings.